In the routine that parses the device status reply and fills in the form, two local variables have misleading names. The variable holding the temperature alarm mode field, `strTemperatureAnmi1`, has an unclear name. The variable holding the humidity alarm mode field is called `strSensorOutTimeDelay`, which suggests it holds a timing value. Anyone reading or maintaining the parsing logic can easily misread which status field drives which radio buttons. These locals should have names that say what they hold. Behaviour must not change.

The status reply is split into the `Status` array, and each field is read with a length guard. Field 9 goes into `strTemperatureAnmi1`. After trimming, its text is checked for "OUT" and then "IN", and the result sets `rdoTOutAlarm`, `rdoTInAlarm` or `rdoTBothAlarm`. Field 11 goes into `strSensorOutTimeDelay` and drives the matching humidity radio buttons, `rdoHOutAlarm`, `rdoHInAlarm` and `rdoHBothAlarm`, in the same way.

The humidity name is the worse problem. It says "time delay", but the value is only ever compared against "OUT" and "IN" to pick an alarm mode, so a reader could look for a delay setting here and get confused. I'll rename the two locals to `strTemperatureAlarmMode` and `strHumidityAlarmMode`, which makes the two blocks read as a matching pair. I'm not pulling the repeated OUT/IN logic into a helper. That would be a structural change, and this should stay a pure rename with no risk to the parsing.

Both variables are local to this block, so the rename touches only the declarations and their uses in the `if`/`else if` conditions. The index guards and the order of the "OUT" check before the "IN" check stay exactly as they are. That order matters, because "OUT" and "IN" might both appear in the same field text. Field 10 is not read in this block, and I won't assume what it contains. No test should change its result. A useful check is to feed sample status strings with OUT, IN and other values in fields 9 and 11 and confirm the same radio buttons end up checked as before.